The host example should be able to load the split-polygon-by-area tool, ETSplitPolygonByArea, and report it with its caption and its disabled state, just as it does for selPolygon. The example test should check this so that a regression in loading or in the caption is caught.

The host example test splits the output into lines. It counts nine toolbar and menu lines. It then checks a few tool lines by exact trimmed text: selPolygon with its caption and disabled, ETCenterlines missing, and selPolygon refused. Nothing in the test covers ETSplitPolygonByArea, so a failure to create that tool, or a wrong caption, would go unnoticed. On the tool side, I am reducing its class attributes to ComClass plus ProgId. I am also starting Go as True and guarding the ET_CheckAreaValue call with it, and clearing AppState.splitAreaDialog in Deactivate so a closed dialog is not reused.

I will add a single Contains assertion for the exact line "RenveTia.ETSplitPolygonByArea '提取特殊面': disabled". That pins down three things: the ProgId resolves, the Chinese caption is reported unchanged, and the tool is disabled in the host's state, probably because no edit session is running there. The count of nine stays as it is, since this is a tool line and not a toolbar or menu line. The split behaviour itself belongs in the separate split-area tests.